The comment in ClothingRecipe's bonus check says move 0 is covered by "FirstMove", but the BonusFrequency value the code actually tests is Start. Readers searching for FirstMove find nothing. The comment should name the real enum value so it matches the condition beneath it.

The bonus loop in ClothingRecipe fires a bonus when its frequency is Start and movesMade is 0, when it is EveryKMoves and movesMade is a positive multiple of m_moveFrequency, or always when it is Throughout. The comment above that condition says EveryKMoves with K=3 fires on moves 3, 6, 9 and never on move 0, "which FirstMove covers". The condition compares against BonusFrequency.Start, and FirstMove appears nowhere in it, so the comment names a value the logic does not use. The fix is to the comment only. The condition stays as it is, so I am not touching behaviour and no test is needed.

The sibling comment in Match3Script has the same kind of drift. It says "ThreatCreated" where the check is ThreatFrequency.AtSpawn, so I am correcting it to AtSpawn at the same time. It is probably worth a quick search for other comments that still use the stale names.